In a machine's camera window, picking a different camera from the list still offers the resolutions of the camera that was open before. The chosen camera's own resolutions, read fresh from the device, should be offered, just as the current camera's are when the window opens. The camera settings should also become selectable once the device list has loaded. The window should follow status changes of the machine's camera while it is open.

Today CameraSelectionChanged returns early when no camera name is selected. Otherwise it calls CameraManager.Instance.Camera(SelectedCameraInfo), throws the result away, and goes straight on to compare the selected resolution with the camera's current one. The resolution list is never rebuilt for the newly chosen device, so the combo box keeps the old camera's entries. After SetDeviceList fills the list, it raises change notifications for IsCompletedLoadingDeviceList and CanSelectCameraSetting, but nothing records that loading finished. CanSelectCameraSetting depends on that state. In initialization the view model takes machine.Camera but never listens to it.

For the selection, I ask the chosen camera to run CalcResolutionList, a new member on the camera interface. It refills the one resolution list that every copy of that camera's CameraInfo shares, so GetTargetCameraResolutionList then sees current values. I go through the camera rather than CameraManager's static method because that method is internal to the camera library. I then call SetResolutionList, the same path InitializeAsync uses. I need to check whether SetResolutionList resets SelectedResolution. The snapshot of selectedCameraResolution is taken afterwards, and the existing comment says the method can run several times at once.

I add a privately set IsCompletedLoadingDeviceList and set it to true just before the notifications. I subscribe OnCameraStatusChanged to the camera's PropertyChanged. That handler probably needs adding or checking, and so does unsubscribing when the window closes, now that the window can stay open modelessly. A test should check three things: choosing a second camera offers that camera's resolutions, CanSelectCameraSetting turns true after the device list loads, and a camera property change reaches the view model.